Plug-ins that take arguments cannot be run properly from Sweet's Plug-ins menu. Clicking one runs it without any of the name/value settings it expects, so it either fails or falls back to defaults. I want to pass those values when starting Sweet, as `-pluginArg="/name=value"` on the command line, once per setting. Every argument plug-in launched from the menu should then receive them. Without this, such plug-ins can only really be used outside the main window, and tests cannot drive them through the menu.

Right now each entry in the Plug-ins menu is wired straight to `host.Execute()`. For an argument plug-in, nothing ever reaches it through `SetArguments`, so it runs with an empty or default configuration. The plug-in host already exposes `CastToArgumentPlugin()`. The missing pieces are a place in the main window to keep the arguments and a step that hands them over before execution.

I plan to read the arguments once, in the `MainForm` constructor, from `Environment.GetCommandLineArgs()`. I'll keep them in a public `StringDictionary` property so tests, and later possibly a dialog, can add or change entries after startup. The parser accepts only arguments that start with `-pluginArg=`, compared case-insensitively. It strips surrounding quotes and a leading slash, then splits at the first `=`, so a value may itself contain `=`. A pair with no `=`, or with an empty name (an `=` in first place), is skipped.

`StringDictionary` stores keys in lowercase, so names become effectively case-insensitive. That is probably fine for switch-style options. If the same name is given twice, the later one wins.

Each menu click goes through a small `RunPlugin` helper. It casts the host, calls `SetArguments(PluginArguments)` when the plug-in is an argument plug-in, and then executes it. Plain plug-ins behave exactly as before. I pass the live dictionary rather than a snapshot, so values set after construction are seen.

A test should open a project in `MainForm` and put values into `PluginArguments`. It should then click the plug-in's item under "&Plug-ins" and check the console output, confirming the argument plug-in received them. Parsing cases worth covering are quoted values, values containing `=`, and unrelated arguments being ignored.